When the code generator writes out its generated entity code, the dependency files it copies beside that code are incomplete or outdated. The entity-mapping library the generated code now relies on is not included. For SQLite projects, the SQLite driver that gets copied is no longer the one the generated code uses. As a result, the output folder does not run as-is. The generator should deliver every library the generated project needs, so users do not have to add assemblies by hand.

In this output path, the generator copies System.Database.dll, its XML docs, ORMap.dll and the 配置说明3.txt instructions into outputDic. It then copies one driver chosen by dbType. ORMap.dll now seems to be only a thin layer under the older ORMap namespace: its ORMap, ORMaping and ORMaps classes subclass the System.Database.ORMap types. That means anything referencing ORMap.dll also needs System.Database.ORMap.dll present at load time, and today nothing copies it. So I add that copy next to ORMap.dll, so the two always ship together. I'm keeping ORMap.dll as well, not replacing it, because generated code still says `using ORMap;`. For the SQLite branch, the driver has moved to Mono.Data.Sqlite.dll, so the copy of System.Data.SQLite.dll becomes a copy of Mono.Data.Sqlite.dll. The other database branches stay as they are.

The same copy lists are repeated in several other generator paths, and those need the same edits. In one helper, the instructions file is also copied to a different name than its source, and that should be made consistent. Each of these copies assumes the file exists in the current directory, so the build output has to include System.Database.ORMap.dll and Mono.Data.Sqlite.dll, or File.Copy throws. A test should generate for SQLite and for one other database type. It should then check that the output folder contains System.Database.ORMap.dll and only the driver for the selected type.